The dashboard's data queries misbehave around the database connection. These include evaluation counts by user, evaluations by result per period, creator and evaluator user ids, and the match and situation charts by source kind. The charts are about to be wired to these queries, so they need to work whether or not a connection is already open. Each query should open the connection only when it is closed, and afterwards leave it as it found it.

Each of these raw-query methods starts by computing `isWaitingOpen` and copies it into `isWaitingClose`. Going by the names, the rest of each method probably opens the connection when `isWaitingOpen` is true and closes it at the end when `isWaitingClose` is true. I still need to confirm that in the bodies. Today the flag is set to `IsDatabaseConnectionOpen()` itself, which is the reverse of what the name means. When the connection is closed, the method runs its command on a closed connection. When a unit of work already holds it open, the method tries to open it again and then closes a connection it does not own. The fix is to negate the check, so the method "waits to open" exactly when the connection is not open.

I could instead restructure each method to always open and close, or use a scoped connection. But every method in this repository, and in the sibling source-kind repository, follows the same two-flag pattern. A one-character correction in each keeps them consistent and leaves the rest of each body alone. The pattern has to be fixed in every copy, or some charts will still fail. A test should call each dashboard endpoint through the host on seeded rows and check the values that come back. That covers the case where no connection is open beforehand. Calling the endpoints one after another also checks that a connection owned by someone else is not closed early.